The auto research queue test prepares its "before resort" state by writing a zero into the first queue slot and then calling VerifyTechQueue. That is not a real player-built queue. The test should begin from a queue built by hand in a deliberately wrong order, then check that ResortAll rebuilds it in ranking order.

After the auto research toggle is switched off, the test now sets `GameMain.history.techQueue[0]` to 0 and calls `VerifyTechQueue`. It then expects `ResortAll` to return 7 and the queue to read 2101, 1101, 1102, 1201, 1401, 1402, 1120. Poking the raw array and relying on verification to compact it depends on internal behaviour. It also doesn't show what the scenario is meant to cover: a manually assembled queue being reordered.

I'll drain the queue with `DequeueTech` while `techQueueLength` is above zero. Then I'll enqueue 1120 before 1101, which is the reverse of their ranked positions, so the resort has visible work to do. The expected count and final order stay as they are. The prerequisites 2101, 1102 and so on probably come back through `ResortAll` filling in dependencies, so it's worth checking that it still reports 7. I'll add a short comment stating that intent.